The two loops that set up the Passer trigger objects for CaChePasserA and CaChePasserB name their local variable `gameObject` and `gameObject2`. Inside a component, `gameObject` already means the component's own object, so a reader can easily confuse the two. The numbered suffix on the second name adds noise. I want both loops to read clearly and use the same wording, with no change in behaviour.

Right now each loop calls l000013.CreateTriggerObject with a path built from name, the container name, and the child's name, passing isDrag: true. It then adds a Passer and a BoxCollider2D to the result. If the object's name is "dama", it sets IsDaMa on its Passer. The first loop stores the created object in a local called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, which is probably the case here, so every use in the loop body silently refers to the local. Anyone editing this later could mean the stage's own object and get the trigger object. The second loop avoids the clash only by calling its local `gameObject2`.

I'll give both locals one descriptive name, `passerGo`. Each loop body is its own block scope, so reusing the name across the two loops is legal C#. It also makes the two bodies read as the same setup done on two containers. I'm keeping them as two separate loops rather than merging them into a helper, so this stays a pure rename with minimal risk. The call arguments, the components added, and the "dama" check all stay the same. Nothing outside the loops refers to these locals. The existing behaviour should still hold: each child of both containers gets a Passer and a BoxCollider2D, and only the ones named "dama" get IsDaMa set.